The player controller script is full of casts that do nothing. Every coroutine wait is written as `yield return (object) new WaitForSeconds(...)`, the camera hand-off casts the transform to object, and the running-sound speed check casts its bounds to float. The casts make the code harder to read and suggest conversions that aren't happening. I want them gone so the script reads like ordinary hand-written Unity C#. Behaviour must not change: the same delays and the same sound threshold, so that gameplay feel and timing stay exactly as they are.

In `playerControls`, the startup coroutine sends the gameplay camera a "getTarget" message with `(object) this.transform`. It then waits 4.25 seconds before granting control, setting the Player tag and checking deer stats. Several other coroutines also end in an explicit `(object)` yield: `ceilingHit` waits 0.1 s, the dash waits 0.2 s, the underwater attack waits 0.15 s, the razor waits 0.2 s, the knockback path waits 0.25 s, `growUp` waits 1 s, and the final freeze waits 0.5 s. The running-sound check compares `controller.velocity.x` against `(float)(runSpeed - 1)` and `(float)(-runSpeed + 1)` while grounded.

All of these casts are redundant. These methods return the non-generic `System.Collections.IEnumerator`, so a yielded value is already typed as `object`. A `WaitForSeconds` converts to it implicitly with no boxing, because it is a reference type. `SendMessage(string, object, SendMessageOptions)` also takes an object parameter, so `Transform` passes without help. In the speed check, `velocity.x` is a float. If `runSpeed` is a float, and it probably is given `origSpeed * 1.3f` elsewhere, the cast does nothing at all. If it were an int, the subtraction would still happen in int and then be promoted to float, which is exactly what the explicit cast does now. Either way, removing the casts cannot change the value that gets compared.

I am only removing casts. I am not rewriting these spots in a more modern style, for example switching to `IEnumerator<object>`, caching `WaitForSeconds` instances, or turning the SendMessage calls into direct component references. Those would be real behavioural or architectural changes, and they should be judged on their own merits. The aim here is readability with a guarantee of identical output. A cast-only edit gives that, and a reviewer can check it at a glance. I am also keeping the doubled parentheses and the repeated `isGrounded` in the sound condition. Simplifying that boolean is tempting, but it is a separate change, and an operator-precedence slip would quietly alter when the footstep audio plays.

One edge case needs care: the sign handling in the negative bound. `-this.runSpeed + 1` has to stay grouped as it is, so the lower threshold is still -(runSpeed) + 1. With runSpeed 14, that keeps the sound window at |vx| > 13 in both directions. The existing comment states that the slower water speed of 14 / 3.5 = 4 keeps the sound paused, and it should stay accurate. I also leave the other existing comments as they are, since the wait durations they describe don't change.

Nothing else should need to change. The camera script's `getTarget` receiver still gets a Transform, and the "getSpeed" broadcast already passes `runSpeed` without a cast. It would still be worth a quick search for other scripts in the project with the same `(object)` yield pattern, so the style is consistent. That is optional, though, and belongs in its own change.

For verification, the main requirement is that the project compiles cleanly and that play feels the same. An edit-mode or play-mode test could pin down three things. Control returns 4.25 s after spawn. The dash, razor and other attacks clear `isAttacking` after their stated delays. The running audio starts only when grounded and |velocity.x| is above runSpeed - 1, and stays off at water speed. Those checks would catch any accidental change to a delay constant or to the comparison while the casts are being stripped.